The main window's state fields have names that mislead anyone reading the frame-handling and run-control code. The two point lists that feed the voltage and current charts are named as if they were left and right scan data. The per-frame readout counter reads like a scan step, and next to "current" it can be taken for electrical current. The fresh-run flag is named as if it tracked power. The multi-port online-reading flag is named as if it tracked a search. The two chart popups are just numbered. Every one of these should be renamed to say what it actually holds, with no change in behaviour.

In the frame handler, each parsed frame appends one point to leftScanPoints and one to rightScanPoints. The x value of both points is currentScanStep. Both lines of the voltage chart share leftScanPoints, and both lines of the current chart share rightScanPoints. The same counter is written to excelData.ReadNum and is incremented only after the points and the log row have used it, so chart x and ReadNum match for each frame. Nothing here concerns left, right or scanning. The lists are the voltage and current series, and the counter is a readout number. Scanning has its own counters, scanReadingCount and scanAddressIndex, which makes "ScanStep" a real source of confusion.

I am renaming these to voltagePoints, currentPoints and readoutNumber. With the counter no longer named currentScanStep, "current" refers only to electrical current, and currentPoints cannot be misread. In the same pass, isPowerOn becomes isFreshRun. Its main role is that ResumeTest treats the next run as fresh: it clears the states, checks the ranges and resets currentStep. It is also passed to SetFunctionControlsEnabled, and that value and logic stay the same. isMultiSearching becomes isMultiOnline, because it is toggled by the online-reading button and gates readRoundTimer and SendToSetPorts. LinesPopup and LinesPopup1 become VoltageChartPopup and CurrentChartPopup. I am renaming rather than adding comments, because comments cannot fix names that read wrong at every place they are used.

The renames cover several files. There is the field declarations block, the reset path that sets the counter back to 1 and clears both lists, the chart initialisation that seeds origin points, ResumeTest and the stop path, and the multi-port handlers, including the comment in the mode switch that mentions an active search. The popups are probably declared with x:Name in the window markup, so that markup still needs a look and must be renamed with them, or the build breaks. Existing comments need updating as well. The short-frame note in the frame handler names the counter that does not advance, and the ResumeTest comments name the fresh-run flag.

No behaviour should change, and tests should confirm that. After a run reset, the readout number starts at 1 and both series are empty. Each complete frame adds exactly one point to each series, with x equal to the ReadNum of the matching log row. A frame too short for its fields still adds no log row and does not advance the counter. Opening either chart still shows its popup.